The team tests do not cover two behaviours players rely on. In the invite panel, a player can open the nearby tab (accepting its location prompt) or the recent-mates tab and then switch straight back to the friends tab in the same frame. When the first tab's reply arrives late, the friends tab must still list only friends, not the late results. In a custom room, a player can type a new name into their own row and submit it. The room should rename them and tell the other members. Both behaviours need regression tests.

The invite test already brings up the inviting panel with A's friends B and C and waits until two rows are active. It then checks that C's toggle is hidden and goes on to invite B. Nothing in it switches tabs, so a stale-reply race has no coverage. In that race, the nearby or recent-mates reply lands after the player has gone back to friends. The panel probably keeps a single row list, so a late reply could overwrite the friends rows.

I slot the tab check in before B's invite so it reuses the same setup. I add a device account D and place A and D at the same coordinates with Located set, so the nearby request has a real result to return. I tap the tab labels by sending OnClick to the UILabel fields on the InvidingPanel instance: Title3 for nearby, Title4 for recent mates, Title1 for friends. Nearby raises a message box, and I press its OKClick before tapping friends. After each friends tap I wait until the centre's waitingCount reaches zero, so every outstanding reply, including the stale one, has been handled. Then I assert that the active rows are exactly B and C, compared order-independently. I also assert that A actually sent MSG_RET_LOCATION_USERS and MSG_PRETEAM_MEMLIST. Without that check, a test that never issued those requests would pass without exercising the race. Tapping friends in the same frame, rather than waiting first, is the point of the test, because waiting would let the first reply settle harmlessly.

The invite of B afterwards still has to work. C's toggle state was already asserted before the tab switches, and the check helper looks rows up by PlayerID, so it should still find B's row after the list has been rebuilt.

For the custom room, once both members are shown, I find A's entry in CreateRoomPopUI's FreePlayerItemList by its curUserData UId. Some rows have no user data, so I skip nulls. I set its InputName value to a new name and call Submit. The test pins two things: B reads a RetRChgName on MSG_ROOM_CHANGE_NAME carrying the new name, and the server's room record for A holds that name. That covers both the broadcast and the stored state.